Several view tests load the game's data tables, and each one does it by hand. The raid boss test in PvpFightTests and the hero-choice post test write their own trimmed loading list and copy selected XML files into the resource shell. The tutorial tests link the real bundle XML folder instead. The same setup is repeated in every test and done two different ways. I want every test that needs tables to load them the same way the patch does, from the real loading list, with one shared call.

Right now PvpFightTests spawns NDataManager and writes a small xmlloadinglist.xml naming only the Card, Stage, Troop and Raid tables. It copies those four files out of Assets/bundle/xml into the resource shell, points m_XmlLoadingPath at Resources/xml/xmlLoadingList.xml, starts LoadDataCo and runs frames until LoadComplete. SocialViewTests does the same with Item, Card and the chance tables. The tutorial tests already do it differently: they symlink the whole bundle/xml folder under Resources.Folder and load bundle/xml/xmlLoadingList.xml. That is how the patch loads tables. It is also less fragile, because a hand-written list can miss a table the code under test quietly depends on.

I'll move the symlink approach into Frames.LoadTables, which returns the manager. It reuses NDataManager.sm_Instance if one exists and otherwise spawns one, so I can drop the explicit Spawn<NDataManager> here. I'm keeping the raid comment next to the call, since the test still relies on Raid.xml naming stage 8001, whose first troop holds the boss. The symlink is created unconditionally, so calling LoadTables twice in one test would probably fail. Each test should call it once, after Frames.Reset. The boss assertions later in this test are what pin the behaviour: the boss info must still resolve from the full tables, just as it did from the trimmed list. I'll also convert the SocialViewTests and TutorialViewTests setups to use the same call.